Several local names and parameters in the GPS driver are misspelled or say the opposite of what they hold, which makes the code easy to misread. For example, a flag called "is receiver" is true when there is no active receiver, and the radio channel query stores its results in variables named for a serial number and a speed. Please give these clear, accurate names. Behaviour must not change. This is a readability cleanup so that later fixes are less likely to go wrong.

In this file the precision-type parameter is spelled ePrisionType, a typo. The local bIsReceiver is set from ReceiverManager.GetActiveReceiver() == IntPtr.Zero, so it is true exactly when no receiver is active. Yet the guard that reads it says "make sure we have a receiver", which is a trap for anyone editing that condition. In the 450 MHz branch, the two ref values of GpsAPIWrapper.rtkGetCurrentRadioChannel land in dwSerialNumber and dwSpeed. The second one is divided by 1E6 and shown with an "Mhz" suffix, so it is really a frequency. The first is probably the channel, given the call's name. I'll rename these to precisionType, noReceiver, channel and frequency. The alternative of flipping the flag to a true "has receiver" and negating the check would touch the logic, and I want a pure rename with no chance of changing behaviour.

The same cleanup applies to sibling files in the driver. The cancnelEvent parameter of HaveReceivedBaseName becomes cancelEvent, and its use in the forwarded HaveGotBaseName call changes with it. The steamInfoList parameter of GetVrsSourceTable becomes streamInfoList in every place it is cleared or added to. Renaming a C# parameter can break callers that pass it by name, so I still need to search for named arguments to these methods. Nothing here changes results, so the real check is that the project builds and the existing tests pass unchanged.